Turning off "always ask when clearing the whiteboard canvas" on the General settings page has no effect: the whiteboard's clear button still pops its confirmation dialog. The settings toggle and the dialog's own don't-show-again answer should be one shared state, so the user's choice is honoured.

Right now GetAlwaysAskWhenClearWhiteboardCanvas and its Save counterpart read and write CurrentSetting.alwaysAskWhenClearWhiteboardCanvas. The clear dialog itself keys off VRMeetingDialogManager's don't-show-again entry for DialogIdClearWhiteboardCanvas, which that dialog reads. So the two stores drift apart, and flipping the general-settings toggle never reaches the dialog. Rather than syncing two copies, I make the getter return the negation of GetDontShowAgain for that dialog id. The setter goes through SaveDialogSettings with an empty option and no callback. I then drop the now-dead field from the saved-settings class. I still need to check that SaveDialogSettings' bool means "always ask" and not "don't show again". If it means the latter, the value has to be inverted. I also need to check that the dialog manager instance exists whenever settings are read.

A test should open a board, draw a line, and wait until the line has a server-assigned id. It then toggles always-ask off through PDSGeneralSettingsMenuController on the General page and closes the menu. Pressing the board's clear button should then clear all lines with no dialog in between.